The read-device test only covers the Obbera 312 and 560 under ObberaComSoft. Other instruments also read two protocols into new locations: the 324 and 320 under Measure, the 330 under ObberaComSoft, and the 330_380 under ReadProgram. None of these paths is exercised. I want the test to cover them too, so a regression in any of them is caught. The 324 path currently sets up the wrong measurement box type.

Today ReadDeviceReadsTwoProtocolsIntoNewLocations takes a module index and a Config property name. It always starts the form as ProgramType.ObberaComSoft. It waits until the protocol list shows two visible items, checks them, and clicks read. I want to add the 324, 330, 320 and 330_380 modules, each with its own module index. Some of them run under Measure or ReadProgram, so the program type has to become a third test parameter. The 330_380 instrument also needs c.IsObbera330_380_Allowed set in the config callback. Setting it for every case looks harmless, but I should confirm that it doesn't change behaviour for the other instruments.

Pump only waits for a condition, and it probably returns quietly when it times out. A device that never lists two protocols would then fail later with a confusing error. So right after the wait I assert that list.Items.Count is 2. For the 324 under Measure, the connect code picks the box type from family alone, and that can register DT_obbera350_M_USB. I'll also accept m_settings.Device.DeviceType == DeviceType.obbera324 as a reason to use DT_obbera324_MULTI_1000. Each case should pin down that both protocols end up read into new locations.